The button components still use the old names for the "no event" sentinels, so they no longer line up with the consolidated event definitions used across the project. They should keep behaving as before: nothing fires for an unset event type, and nothing is sent for an unset message.

Today ButtonDown defaults eventType to EventDefine.NoDefine and eventEnum to CommonEventEnum.Null. OnPointerDown returns early when the type is that sentinel. It plays the sound and sends the event only when the enum is not Null. The shared EventDefine and CommonEventEnum members are being renamed, and listeners now register with int-cast keys such as EventCommon and EventStartGameMenu. The old sentinel names therefore no longer match. I'm switching both the field defaults and the comparisons to the new sentinels, so the control flow stays exactly the same, including the sound playing even when soundName is empty.

ButtonClick needs the same swap. Unity stores serialized enum fields by value, so I still need to check that the sentinels keep their old numeric values. If they don't, existing prefabs would pick up different defaults. A test should confirm that an unset button does nothing, and that a button with only its type set skips the send.